In ARSceneManager, the method that loads a localized voice clip uses misspelled names that suggest a licence effect sound ("mLisenceEffectAuido"). The names make the audio code hard to read. They should be renamed to describe a voice clip, with no change in behaviour.

Today `ResourceLoadAudios` loads an `AudioClip` from "AudioSources/" + mLanguage + "/" + assetName. If the clip is found, it makes a copy with `Instantiate`, assigns the copy to `m_AudioSource.clip`, and starts `ControlBGMusicPlay`. The two locals, `mLisenceEffectAuido` and `LisenceEffectAuido`, are misspelled. They differ only by a prefix, and they describe something other than what the comment calls a voice file. I'll rename them to `mVoiceClip` and `voiceClip`. Both are locals, so no other code refers to them and the rename can't affect callers. This fits the similar renames going on in the click-sound and gyroscope code.

I could also drop the `Instantiate` copy and assign the loaded clip directly, as the code half suggests, but that changes behaviour. I'll keep this strictly a rename. The coroutine's length argument reads `m_NativeAudioName.clip` rather than the clip just assigned. Whether that is right still needs a separate look. A check should confirm that the project compiles. It should also confirm that a present clip still lands on the source and that a missing clip still leaves the source untouched.